The city dragon test forces animation events via SendMessage("OnAnimDelegate") instead of letting the dragon behave naturally, so it doesn't verify that the dragon actually takes off on its own. The test should observe the real flight start and confirm the dragon moves off its starting path point.

Right now the test logs in, finds the JalralinDragon, pokes it with SendMessage("OnAnimDelegate", 2) and then ("OnAnimDelegate", 1), waits a fixed 10.5 seconds, and asserts the "fly" animator bool. Injecting those messages means the test exercises a path the game may never take in the same order, and the fixed wait makes it timing-fragile. If the dragon's own animation events or scheduling change elsewhere, the test can pass while real flight is broken, or fail for no real reason.

I'd drop the manual messages and instead poll with Fixture.RunUntil until dragonAnim.GetBool("fly") becomes true, with a 15 limit, then wait one more second so the dragon has time to move before checking its position differs from DragonyFlySytstem.shared.airSystem.pathPoints[0]. The Dragon_0 active check and the empty EngineLoop.Exceptions check stay. Whether RunUntil fails loudly on timeout still needs a look, since the separate fly assert goes away.